When the six-hour bonus cooldown on the home screen runs out while the screen is open, the countdown text stays visible and the bonus keeps its used look. It should become usable again, looking as it does on a fresh open, without reopening.

While IsUse is false, Update rewrites teTime every frame with the remaining time, (nTime + 21600) - currentTime. Nothing ever notices when that value crosses zero. The flag stays false and the timer object stays active. The image, its child icon and the red point keep the used state. The player can only get the bonus back by leaving and coming back so that HomeInfoInit rebuilds the state. The fix is to check, in that same branch, whether the countdown is showing and currentTime - nNow... rather currentTime - nTime, is more than 21600. If so, I set IsUse to true, hide teTime, and restore the ready look that HomeInfoInit applies. That means sprite[0] on the image, a child sprite of 5 for "mz1008" (imEat) or 2 otherwise (imUseGirl), and the matching red point activated.

I keep the change inside Update rather than reworking HomeInfoInit. It is small, and it reuses the same id branching. Gating on activeSelf keeps it from firing when no countdown is actually shown. The comparison is strictly greater than 21600. At exactly 21600 the text reads zero for a moment, and the flip comes on a later frame. I should check that the sprite indexes really match what HomeInfoInit sets. A test should hold the screen open past the cooldown and confirm the bonus is usable with the ready visuals and red point for both ids.